The forgot-password flow identifies itself as "change password". Both forgot-password screens set their activity tag from the misspelled change-password constant and log their success event under that name. Analytics therefore can't tell a password-reset request apart from a password change. Forgot-password activity should be tagged and logged as forgot password so reporting reflects what users actually did.

Today `OnCreate` sets `TAG = StringConstant.Changepassowrd`, and after a successful request the screen logs `LogUserEvent` with that same constant plus email, ClientID and AppName attributes. The reset-password screen does the same thing, which looks like a copy from a change-password screen. I'll give both screens a dedicated forgot-password string constant for `TAG` and the event name. A literal at each call site would let them drift apart. The attributes stay as they are. Any dashboard keyed on the old event name will need updating.

While I'm here I'll rename the local `forgotEnum` to `eventName`, since it was never an enum. I'll also assign `Project.GetPartnerDetails` straight into `LoginV2.mPartnerDetails`, dropping the temporary; the null and `Count` checks behave as before. Elsewhere, the literal preference keys "listcount", "DEVICE_TOKEN" and "KEY_DYNAMIC_TILES_COPY" move to `AppConstant` fields. Those fields must hold exactly the old strings, or saved tile JSON, social counts and device tokens stop resolving after an upgrade, so that still needs a look. A test should check that a successful forgot-password request logs the new event name with unchanged attributes, and that the tag is set before `base.OnCreate`.